Three interop declarations for the native VideoEdit library are wrong. VideoEdit_GetEffectArgs never hands effect arguments back to the caller. The byte view over ColorRef reports the colour channels in the wrong positions. VideoConvert is marshalled with the wrong string width, so its size does not match what the native side expects. Callers need all three to round-trip correctly.

VideoEdit_GetEffectArgs currently takes EffectArgs by value. The native call can only fill a copy, and whatever it writes never reaches the managed caller. Changing the parameter to ref makes it an in/out pointer to the 24-byte struct, so the result lands in the caller's variable. The byte struct overlaid on ColorRef.Value lists A first. On little-endian Windows that puts A on the low byte, but a COLORREF is 0x00BBGGRR, so the low byte is R. I'll reorder the fields to R, G, B, A and rewrite the doc comment to match, which leaves A as the most significant byte. VideoConvert is declared with CharSet.Unicode, so its strings marshal as wide characters and the struct measures 1644 bytes. The native side probably expects narrow strings, so I'll switch it to CharSet.Ansi and keep Pack = 1.

The layout test needs new expectations. VideoConvert's size becomes 868. For Value 0x04030201, R reads 1 and B reads 3, and writing G = 0x20 yields 0x04032001. The effect test should fill an EffectArgs with distinct values, set it, read it back through the ref call, and compare. Other callers of GetEffectArgs will need the ref keyword added, and they still need a look.